When an unplaced order's address is corrected from the address popup and the order board has been closed in the meantime, pressing 저장 reopens the order board even though nothing new is being ordered. A correction should only update that order's address fields, add no order, and leave the MDI parent without an order board. This is how users meet it.

In button1_Click, after the check that returns to T_CUST_ADDRDONGNM and before the correction and new-order branches, the popup resolves the order board with `Owner as FrmOrder ?? ((MDIParent1)Owner).ShowChild<FrmOrder>()`. When the popup belongs to the MDI parent and the user has closed the board before saving, ShowChild opens the board again. That happens on every save, including the path that only corrects an existing order's address. Only the else branch, which registers the caller when needed and places a new order, actually needs the board to save and refresh its list. I'm fairly sure the correction branch has no use for it, and moving the line will confirm that, because it won't compile if that branch still uses board.

So I'll move the lookup, with its comment, into the else branch and leave the expression as it is. When the popup's owner is a FrmOrder, it still uses that board directly. I won't touch ShowChild, because reopening the board is correct for a new order. The existing test opens the board on its own, so it can't show this. It should build an MDIParent1, open the board with ShowChild, and close the board before calling button1_Click. Then it should check that the N_ORDER row count is unchanged, that order 1 carries 노형동 and the rebuilt address, and that MdiChildren holds no FrmOrder. Last, it disposes the parent.